The Volume811 request classes, VolumeVerifyListInfo among them, still inherit from the NaApi base type through the GaldaLor.Ontapi.Transport namespace. NaApi now lives directly under GaldaLor.Ontapi. These classes need to point at it there so the library builds and stays consistent.

Today VolumeVerifyListInfo imports GaldaLor.Ontapi.Transport and derives from GaldaLor.Ontapi.Transport.NaApi<VolumeVerifyListInfoResult>. The base type is moving up to GaldaLor.Ontapi, so that fully qualified reference, and probably the import too, will no longer resolve. Every sibling request in Volume811 has the same problem: the scrub, verify, size, split, restrict, vbncheck and set-total-files requests. I will update them all in the same way, and other generated families probably need a look too. I am removing the Transport using entirely rather than keeping it alongside the new name, so nothing is left behind.

I am also adding an alias inside the namespace that binds System to global::System. Members are written as System.String and System.Nullable. With GaldaLor.Ontapi now holding more names, a nested namespace or type called System could shadow the real one, and the alias keeps those references unambiguous. The XmlRoot names and XmlElement mappings stay as they are. A test should check that each request still serializes to its same root element and derives from the relocated NaApi.